The `LoadXMLInitializers` method in `LoadXML` works correctly, but its local names make it hard to read. The success flag is called `isTrue`, which says nothing about what it tracks. The deserialized result is `_Configurations`, which uses an underscore-prefixed, capitalised form that looks like a field. I want descriptive, conventional local names so the method reads clearly. Its behaviour and return values must stay exactly as they are.

Today `LoadXMLInitializers` loads the `Config/gameconfiguration` TextAsset and deserializes its text as XML into a `Configurations` object. If that result is non-null, it assigns it to `XmlInfo`, clears `currentConfigurations` and sets a flag to true. Any exception is logged through `MyDebug.Log` and forces the flag to false, and the flag is returned. The logic is fine. The problem is purely naming. `isTrue` describes the flag's value rather than its meaning. `_Configurations` reads like a private field or a type, even though it is a local.

I'm renaming `isTrue` to `isLoaded`, because the flag records whether the configuration was loaded into `XmlInfo`. I'm renaming `_Configurations` to `configurations`, in camelCase to match the other locals. I thought about also removing the redundant `new Configurations()` that gets immediately overwritten by the deserialize call, or collapsing the flag into early returns. Either one would change more than a rename, so I'm leaving the structure alone. That keeps this change behaviour-neutral and easy to review.

Both names are locals, so nothing outside the method can reference them and nothing else needs updating. The existing comments about keeping the old `XmlInfo` on a null result and returning false on exceptions still match. A test, if one is written, should confirm behaviour is unchanged. A valid config should return true and populate `XmlInfo`. A null deserialize result should return false and leave `XmlInfo` untouched. A missing or malformed asset should return false without throwing.